When no production or expiry date is available for a lot or serial, the picker leaves the date variables as Nothing. Date fields and masked date boxes across the forms are also cleared to Nothing. Callers should get a plain empty string in these cases, so that "no date" looks the same everywhere.

In serialeXarticolo, strUltimaDataProdLotto becomes Nothing when the DataProdLotto_ cell holds DBNull. For serials (tipology 3), strDataScadenza is also set to Nothing because the Scadenza column is hidden for them. A String holding Nothing is not the same as "" to everything that reads it. Code that calls methods on it, or compares it by reference, can probably break or behave differently from code that expects an empty string. I want a real empty string in both places, and I will update the comment that still says serials "get Nothing". For any other tipology the lot, stock and expiry variables stay unassigned, and I am not changing that here.

The same idea applies to the masked date boxes in the other forms. These are txtDataSaldoDoc, txtDataScadenza, txtDataPartenza, txtDataArrivo, txtRifData and txtDataNascita, which are all cleared with Text = Nothing today. I will switch them to "" so the codebase clears dates in one way. The non-date boxes keep their current Nothing. Readers of these values, such as save handlers or the code that checks for an empty mask, still need a look to confirm they treat "" as "no date". A test should check that a DBNull production date and a serial row both yield "", not Nothing.